On machines whose system locale uses a decimal comma, such as German, unit and special-attack definitions are read incorrectly. Values like move speed, critical rate, resist-critical and buff chance are written with a decimal point in the data files, but the loader parses them using the current culture. Stats then come out wrong or parsing fails. The data should load the same way on every machine whatever the locale, and a test should guard against this regressing.

The configuration loaders (ArmyUnitConfiguration, EnvUnitConfiguration, SpecialAttackConfiguration) turn attribute strings into floats with a plain float.Parse. That call uses CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma, so a value like "1.5" is parsed incorrectly or throws. This affects maxLife, moveSpeed, resistCritical, the action power, critical and interval keys, drop-item chances, and buff duration, chance and value.

The data format is fixed and uses a decimal point, so parsing should never depend on the user's locale. I'll pass CultureInfo.InvariantCulture to every float.Parse in these loaders. I'm not changing the data or adding a helper wrapper, so each call site stays readable. There is a subtle path where GetAttributeValue falls back to the field's current float, for example generatedChar.ResistCritical, and the result is then cast to string. I need to confirm that this fallback round-trips correctly when written under a comma culture and parsed back as invariant. The other loaders, and anything else that calls float.Parse on data, still need a look.

The test sets CurrentCulture to de-DE and restores it in a finally block. It loads Hero1 at level 2 and checks MoveSpeed 1.5, melee CriticalRate 0.1, and that a preset ResistCritical of 0.25 survives the fallback. It then loads special attack HERO1SP02 at level 2 and checks CriticalRate 0.15 and the single buff's chance of 0.5. The exact expected values depend on the fixture data, so I'll confirm them against the data files.